The local variable that holds the bank account id in the payment accounting-entry code is named `strIdCompte`. The prefix marks it as a string, but it holds a short. The misleading name invites mistakes when people read or edit this code. It should get a name that fits its type, with no change in behaviour.

In this routine, `strCodeComptable` defaults to "51200000". `strIdCompte` is a short that defaults to `(short)CompteComptableEnum.Banques`. When a matching account `unCompta` is found, it is overwritten with `unCompta.Id`. It is then assigned to `tmpEcr.IdCompte` on the debit entry. The `str` prefix is just wrong for a numeric id, and it sits right next to a real string, `strCodeComptable`, which makes the mismatch easy to miss. I'm renaming it to `idCompte`, which matches the `IdCompte` property it ends up in.

This is a pure rename of a local, so only its declaration, the assignment in the found-account branch, and the use on `tmpEcr.IdCompte` need touching. I'll check that no other reference to it exists further down the method. `strIdJournalBanque` has the same problem, since it is also a short with a `str` prefix. I'm leaving it alone here to keep this change narrow, but it deserves the same treatment later. Nothing changes at runtime. The existing behaviour should still hold: the fallback to the Banques account when no account resolves, and the resolved id when one does.